In the equipment data configure dialog, the browse button for the classification database setup does nothing. The database selection exposes its own-file browse as a method rather than a command, so there is nothing to bind to. Clicking browse should open the file picker for that database.

The configure dialog's code-behind currently wires up little beyond setting DialogResult when the view model closes. The database selection row's DataContext is a ClassificationDatabaseSelectionVM. Its SetupVM offers Browse() as a plain method, not an ICommand, so a Command binding in XAML cannot reach it. I could wrap it in a command on the view model, but that view model lives in the StandardizedData core and other views probably use it as it is. A small Click handler here is less invasive. It means adding the StandardizedData.Core.ViewModel using.

The handler reads the sender's DataContext and pattern-matches it to ClassificationDatabaseSelectionVM. If it is anything else, or the sender is not a FrameworkElement, the handler does nothing instead of throwing. I still need to check that SetupVM is never null when the button is visible, and to hook BtnBrowseDb_Click up in the XAML. Since Browse opens a dialog, tests should cover the selection and setup view models rather than this click path.